When I run a concordance search with Ctrl+Alt+C and only "Search the target" ticked, each hit drops the last character of its target text. For "chat" the hit shows "sur le tapis" without its closing period. Translators read these hits to check how a term was used before, so a clipped target is misleading. The concordance should show every hit's target in full, and a test should keep it that way.

In the concordance code, each result line is cut at the first w03 mark, and the cut also takes the character before the mark: when kk, the mark's index, is above 2, the line becomes Substring(0, kk - 1). That extra character was probably meant to remove a separator, such as a trailing tab, that once sat just before the mark. The table filter probably trims the line's trailing tabs before this point now, so the character before the mark is real text, and the last letter or punctuation of the target goes with it. The fix is to cut at kk exactly, so a mark at index 10 keeps characters 0 to 9. Marks at index 2 or lower still leave the line alone, and the later check that skips lines shorter than 8 characters stays as it is. I rewrite the comment so it gives the new reason.

For the test, ConcordanceSearchesTheTargetOnly already types the search, ticks the target option and restores the dialog choices on both channels in a Finally block. I move that setup into a private helper, concordanceOnChat. The existing test keeps its assertions on the bus message and the visible Concordance form. A new test, ConcordanceShowsTheWholeTarget, asserts that thisEntry contains "sur le tapis.</div>", which pins down the period that is being lost today.